In the rectangular light conversion, the variable that holds the light's direction is named `rotationBasedOnLength`. That name says the vector is a rotation derived from the length, but it is neither. It misleads anyone reading how the world transform matrix is built. The name should match what the value actually is, with no change in behaviour.

The conversion first shifts `position` by half the width vector. It then reads `Length`, `Width` and `Direction` from `lightGeometry` into glm vectors. It builds a `dmat4` whose axes are the normalized length, width and direction, with `position` as the translation. The nearby comment already describes the third axis as the direction. The name `rotationBasedOnLength`, though, implies a rotation computed from the length, and it is just `Direction.ToGlm()`. I rename it to `directionVector` so it lines up with `lengthVector` and `widthVector`. That keeps the three axis inputs named the same way.

This is a pure rename. The matrix is built exactly as before, so a test on the transform should give the same result before and after. Such a test could pin down that the third column is the normalized direction and that the translation is the offset position. Other files get similar clarity renames, but they are independent and nothing here depends on them.